The concrete-mix calculation prints a wrong Дк value, so every quantity derived from it, such as the cement amount Цз, is off too. The coefficient should use the cement's bulk density, as the aggregates already do, rather than its specific density.

Right now the call to proiza.getDk passes Dadeno.ciment.ROc alongside Dadeno.pqs.ROov and Dadeno.edm.ROov. Sand and aggregate are passed by their bulk (ROov) densities, but cement is passed by its specific density. The denominator of Дк therefore mixes two kinds of density and comes out too small for the cement term. Дк then feeds proiza.getVz, and probably the per-batch quantities as well. The fix is to pass the cement's bulk density, Dadeno.ciment.ROo, in the same slot. getDk itself stays unchanged, because its formula is correct and only the argument is wrong.

The regression test should compute Дк independently from the experimental Csekon, Psekon and EDMsekon with fixed densities. It should check that the expected value appears, rounded to 2 places, in the "Дк = " line of richTextBox1. It should also check that Цз equals 0.8·Дк·Csekon, so the downstream effect is pinned. I probably need to confirm that ROo holds the expected bulk value, presumably the 1300 the test uses.